GetFileNameOnly mangles file names. "a.b.wav" comes back as "ab" because the inner dots vanish, and a name with no dot at all comes back empty. Only the final extension should be dropped: inner dots stay, and a name without an extension is returned unchanged.

Right now GetFileNameOnly splits the name on "." with RemoveEmptyEntries and appends every piece except the last straight onto the result, with no separator. That is the cause of both faults. The dots between the kept pieces are never put back, so "a.b.wav" becomes "ab". A name with no dot splits into a single piece, the loop `i < length - 1` never runs, and the result is an empty string. RemoveEmptyEntries also hides doubled dots, so the pieces no longer match the real name.

I'll switch to StringSplitOptions.None so the pieces line up with the actual dot positions. When there is only one piece, I return the input unchanged. Otherwise I rebuild everything before the last piece, adding a "." before every piece after the first. That keeps the existing loop shape and avoids swapping in a different API, such as a LastIndexOf-based slice. With None, a trailing dot gives an empty last piece, which is then dropped. The tests should pin down "a.b.wav" becoming "a.b" and "noext" staying "noext".